Querying a point card reader/writer's per-track read state through the service does not work. After a successful read, asking for the read state should report Success for each track. The device layer reports these states as Microsoft.PointOfService.PointCardReadWriteState values, and the conversion table only knows how to go from the UnifiedPOS V1_4 states to the Microsoft ones, not back. Clients need the read state in UnifiedPOS terms after a read, so the states must convert in both directions.

The conversion table for point card read/write states maps each UnifiedPOS.PointCardRW.V1_4.PointCardReadWriteState value (Encode, End, Failure, Lrc, Parity, Start, Success, Verify) to the Microsoft.PointOfService value of the same name. That covers passing states down to the device. Returning a state the other way, from the Microsoft enum to the UnifiedPOS one, has no entry. So a lookup keyed on a Microsoft value probably fails, either with a missing-key exception or a bad fallback, depending on how the lookup helper handles it. I still need to check that helper.

The nearby EventConvert table is a Dictionary<Enum, Enum>. If this table has the same type, its keys are boxed enums of two distinct types, so Microsoft.PointOfService.PointCardReadWriteState.Success and the UnifiedPOS Success are different keys and do not collide. That lets me add the eight reverse pairs to the same table instead of building a second dictionary or a new conversion routine, and one lookup path can serve both directions. This only works if the table really is keyed on Enum, so I will confirm its type before relying on it. Every enum member needs a reverse entry, not just Success, so that Failure, Parity, Lrc and the others convert too.

I should also look at whether the code that builds the PointCardReadWriteStates result for GetReadState uses this table for each track. The test reads a card and then calls reader.GetReadState(id). It should assert that both Track1 and Track2 come back as PointCardReadWriteState.Success, before the event response and the later print/write steps.